This generated test entity in AlraBex.Entities.Test no longer builds cleanly against the current entity conventions. Its lazy-loading property getters still reach the repository through the instance (this.Repository), while the generated entities now probably expose Repository as a static, class-level property. The file also imports Fenlalio.CommonLibrary.Data.Queries and Fenlalio.CommonLibrary.BusinessProcess, which it does not need. I want the file to compile against the static repository and to keep its existing lazy-loading behaviour. It should also match how the other generated entities are written, so that the test assembly builds.

The entity has several lazily loaded properties. Two of them, the Child and ReqChild getters, load only when the cached field is null, Id is above zero and RuntimeState is not Deleted. They then call ByHierarchicalEntityChild or ByHierarchicalEntityReqChild with this.Id. The others, AgrChild, ReqAgrChild, HierarchicalEntityChildren, HierarchicalEntityChild and HierarchicalEntityReqChild, follow a similar guard. They call GetById on the stored foreign-key value when that id is above zero. Every one of these calls currently goes through this.Repository.

The related generated classes, such as RoleGenerated and DummyEmailGenerated, declare Repository as a public static property. It is built lazily under a lock on the entity type and can be replaced through its setter. DummyEmail's Owner getter even reaches another entity's repository through the type, as DummyGenerated.Repository. If this entity's Repository follows the same shape, which is probably the intent, then this.Repository is a compile error. C# does not allow a static member to be accessed through an instance reference. That is the cause I am fixing.

I will write the calls as an unqualified Repository so they resolve to the class's static property. I prefer that to the fully qualified form with the generated base class name. It keeps the body identical across generated entities, and it still works if the member ever sits on a base class. I am deliberately not making Repository an instance property again. The static form with a settable backing field is what lets tests swap in a repository for the whole type, and the other entities depend on that. I also drop the Data.Queries and BusinessProcess usings because nothing in the file should need them. Before removing them, I still need to check that no type from those namespaces is referenced elsewhere in this file. Otherwise the build will simply fail in a different place.

The guards themselves stay the same. A deleted entity, an unsaved entity with Id of zero (for Child and ReqChild), and a missing or non-positive foreign key all skip the load and return whatever is cached. Only how the repository is reached changes. I should confirm that nothing else in the class, such as Persist, Delete or any Clone logic, still uses this.Repository. Other generated entities in the project may carry the same pattern, so the generator template probably needs the same adjustment too. Without that, regenerating would bring the error back.

A test should pin down that the lazy loads still behave. A persisted entity whose child id is set should return the child from GetById on first access and the same cached instance afterwards. A new entity, or one marked Deleted, should return null without touching the repository. Setting the static Repository to a test double makes that observable. The test should also check that the double is shared across all instances.